Features.Equals treats two Features objects as different whenever their Inventory, Assess or Protect sub-features are separate instances, even when those instances hold identical content. So two Features deserialized from the same message compare unequal. Equality should follow the sub-features' own content-based equality.

Right now Features.Equals casts each sub-feature to object and compares with ==. That is pure reference identity. LogLevel is compared by value, but Inventory, Assess and Protect only match when both sides hold the very same instance or both are null. Whatever Equals overrides those sub-feature classes define never get called. So two messages deserialized separately with the same content come out unequal. The same pattern appears in the other Features variants, which use == on the sections. I probably need to change all of them consistently.

I'll switch the three sub-feature comparisons to the static object.Equals. It returns true for two nulls and false when exactly one side is null, and otherwise it calls the left side's Equals override. That avoids writing null guards by hand. It also avoids relying on an operator == overload that may not exist. A test should build two Features from separately constructed but equal sub-features and expect them to be equal. It should also check the null/null and null/non-null cases, and that a differing LogLevel still makes them unequal.